The RigaMovimentoWindow journal-line popup no longer builds. It still refers to the old GlobalIOMode members In and Out, and the shared base library now exposes that direction enum under different member names. The window must compile against the current library again. Loading it must still fill the controls from Riga, and OK must still write the rounded amounts and the descriptions back to Riga.

AssociaControlli takes a GlobalIOMode direction. The Loaded handler calls it with In, which copies Riga into the controls and throws if Riga was never assigned. The OK handler first rounds TextImpDare and TextImpAvere, then calls it with Out, so the rounding has to stay ahead of that call. Inside, a Try block copies LinkTableCodPC's description and ComboEsenz's value into Riga only when the direction is Out. The enum now uses Input and Output. I'll rename all three references and keep the logic and the order exactly as they are. I won't add an alias to the enum, because sibling windows are already being moved to the library's new names: FormPermit_Verify becomes Scrittura, and the SuperText types become ComandoSQL.

The three uses must be renamed together. If the comparison inside AssociaControlli is missed, it no longer compiles. Any other callers of AssociaControlli or GlobalIOMode in the project also still need a check. A test should cover two things. Loading with a Riga fills the fields. Confirming with OK writes the rounded amounts and the CodPC_Desc and Fa_Esenz_Desc values back to Riga and sets DialogResult to True.